Whether the game server takes or pays a bet depends on the current time, so the tests behave differently depending on when they run. The tests need to fix the server's "now" at a known moment in 2014 and move it forward when they want to. That makes the rules tied to kickoff and finish times repeatable.

Right now the test setup starts GameServer.Server on port 0, points HttpClient's default proxy at it and sets PollTime to 300 ms, but nothing fixes the time. Bet acceptance and payout are probably going to depend on a game's kickoff: bets are taken until two hours after it and paid from then. So the tests need a controllable clock on the server. I'll assume the server exposes a Clock delegate, and the test helper sets it to a UTC DateTime in 2014 for a given month, day and hour. Setup calls it with 18 June 12:00, the moment when games 0–16 are finished.

Every test that moves the clock has to put it back to 18 June 12:00 in its finally block, or later tests will run at the wrong time. The existing Australia–Netherlands test needs to move to 18:00 before it marks game 17 finished. A new test should pin down both sides of the cutoff for Spain–Chile, which kicks off at 19:00. At 20:00 a bet is accepted but not paid. At 21:00 a bet is refused with "This game is over." and the earlier bet pays out.